Campaigns can be written to the local cache and removed from it, but not updated in place. Code that refreshes cached items of any kind, or asks for a call outcome or redial update, cannot treat a campaign the way it treats other cached types.

A campaign in the cache today has AddToCache, RemoveFromCache and LoadFromCache, which selects every row for the api_key. It has nothing for refreshing a row, nothing for the redial path, and nothing to report an outcome. Settings are getting the same three members and tasks the last two, so the cache layer probably expects them on every cached type. For campaigns I make Update call RemoveFromCache and then AddToCache. Settings can call AddToCache alone because it replaces the key's rows, but I doubt the campaign insert does the same, so I delete first to avoid duplicate rows. A single UPSERT would also work, but it would copy the insert logic. The skip flag is accepted and ignored.

A campaign has no outcome, so UpdateRedial just calls Update and GetOutcomeJson always returns null. Callers need to handle that null. A test should cache a campaign, change it and call Update, then check that LoadFromCache returns exactly one row for that campaign holding the new data. It should also check that UpdateRedial behaves like Update and that GetOutcomeJson returns null.